The step lookups on the onboarding and consent profile page compare each workflow step's Type against the current step type through an explicit cast to WorkFlowStepType that the compiler and IDE flag as unnecessary. The same redundant-cast warnings appear elsewhere in the solution. The cast hides the value's real type and adds noise to the build output. I want these warnings gone so the code reads plainly and real warnings stand out. Step selection, labels and the notice alert must behave exactly as they do now.

There are four lambdas on this page that look up a workflow step: the e-signature label lookup, the next-step selection with its SkipWhile/Skip(1)/FirstOrDefault branch and its Find branch, and the notice lookup in DisplayNoticesAboutLaws. Each one casts currentStepType to WorkFlowStepType before comparing it with type.Type. The analyzer reports these casts as redundant, so currentStepType is probably already declared as WorkFlowStepType. That makes the cast an identity conversion with no runtime effect. Dropping it leaves the comparisons, the matched steps and all downstream behaviour unchanged.

I am removing the casts rather than suppressing the warning or changing how currentStepType is declared. Removal is the smallest edit that resolves the diagnostic. If the field were some other type, the comparison would stop compiling, which is itself a useful check. I am not changing the control flow around these lookups. The hasPopUp branch still picks between the step after the current one and the current step, and null results still skip the block that follows. I am going through the other files with the same warning in one pass. One is the (View) cast on a ViewCell's View. One is the (int) cast around a DayOfWeek subtraction, which already produces an int. One is the (byte[]) casts on the cache reads. The last is the DateTimeOffset casts on the planned check-in and check-out logging properties, and those still need a look to confirm the interpolated log text is formatted the same.

There is no new logic here, so a test only needs to pin down that the behaviour holds. For a given currentStepType, the e-signature label should be taken from the matching step's Name. With hasPopUp set, the next item should be the step after the match. Without it, the next item should be the matching step itself. The notice alert should show that step's Name and Description.